The email group list should expose Count, WriteTo and ReadFrom through its own list interface, the way the template list and tag parser do. Today code that holds an IEmailGroupList reference cannot count or serialize the list without first casting to the concrete class.

Right now Count in the group list is a plain public function that is not tied to any interface. WriteTo and ReadFrom are bound to BELRAVEL.ISCEBase. A caller typed as IEmailGroupList, such as EmailGroup through its Parent property, can only reach these members by casting. The template list and the tag parser are being moved the same way: their WriteTo and ReadFrom bind to their own interfaces. So I want the group list to match them. I am not wrapping it in a second adapter, because the members are already right and only their Implements clauses point at the wrong contract.

IEmailGroupList has to declare Count, WriteTo and ReadFrom with matching signatures, and I still need to check that it does. I also need to check whether the class header still lists ISCEBase. If it does, that interface's members would be left unimplemented. The behaviour itself stays the same. With Updates, only dirty groups are written. ReadFrom appends to the existing list without clearing it, and a count of 0 reads nothing. A test should work through an IEmailGroupList reference. It should check that Count is right, and that a WriteTo/ReadFrom round trip works both at full detail and at Updates, where only the dirty subset is written.